When a course chapter plays, its scenes get no navigation bar, so there is no way to step to the next or previous scene. Narrated scenes also never show their timed cue text while the audio plays. Both should work inside a chapter's activities.

The app's startup registers a fixed set of mediators with medContainer: the music box, the message box with its prefab, and the Rallarex settings window. Nothing in the LMS navigation or timeline UI is registered there. So LmsNavView and LmsTimelineView probably never get a mediator to drive them, and the prev/next/home/list buttons and the cue text stay inert. The fix is to register LmsNavMediator and TimeLineMediator in the same place, each with a null prefab. That matches how the music box and settings window are registered. I expect the nav view to come from a Resources prefab path and the timeline view to sit in the scene, but I still need to check that the mediators load and find those views themselves.

Tests should open the duaEtmeyiSeviyorum menu and press a chapter button. On ds_2_1 only next should be active; after stepping to ds_2_2, prev is active and next is not; stepping back should return to ds_2_1. A narrated scene should show "Bismillah" first and then "Alhamdulillah" as the clip plays.